The tournament tests are brittle and give different results depending on what ran before them. The web pages' expected address hard-codes a latitude and longitude of zero, but the app sends whatever device location an earlier run left behind. Some checks fail whenever the client sends one more table event or tournament list request than expected. The idle-kick test rejects any alert at all. I want these tests to pass regardless of order, while still checking what matters: the right tournament requests, one rejoin to T498, pages opened with the token and location, and the player staying at the table after an idle kick.

The `Page` helper builds the expected address with `lat=0&long=0`. The pages carry the device's location, though, and nothing in these tests sets it. So the expected text only matches when the leftover state happens to be zero, and that depends on earlier runs. I'll give the tests an explicit location instead of trusting a default. `Game` already accepts settings strings, so the page tests (`TournamentDetailsPage`, `HeaderAndFooterPagesOpenWithTheToken`, `MenuPagesOpenWithTheToken`) will start with location on at 12.97 / 77.59. `Page` will expect those same values. I'll keep the settings in one shared array so the three page tests start from the same location.

The first tournament test asserts the exact sequence TOURNAMENT_TYPE, TOURNAMENT_LIST, TOURNAMENT_LIST. How many list requests the client sends within the waits is probably not something the test should fix. It likely depends on refreshes and timing. The behaviour worth pinning is the order: the type request comes first, and everything after it is a list request. The existing check that the last TOURNAMENT_DATA packet asks for category "1" stays. One edge case: `Assert.All` over an empty tail passes trivially. However, the category check on the last packet probably only holds for a list request, so a missing list should still fail. I'll want to confirm that.

Two tests call `.Single()` on, or compare the whole of, `g.Sent("GAME_TABLE_EVENT")`. Any other table event the client sends, for whatever reason, breaks them, even though the rejoin itself is correct. I'll add a small `Rejoins` helper that keeps only packets whose TABLE_EVENT_TYPE is EXISTING_PLAYER_REJOIN_TABLE. The rejoin test will then take the single rejoin and check TABLE_ID T498 and GAME_TYPE Tournament. The idle-kick test will expect exactly two rejoins, both to T498. This makes each assertion say what it means, rather than relying on rejoin being the only table event.

The idle-kick test currently strips the "To play cash game" alert from the output and then asserts no "[alert]" remains. That is both too strict and too weak. It fails on any unrelated alert. It also never checks that the player is still seated. The failure it guards against is the player being thrown out of the game. So I'll assert that the output never contains "removed from the Game". I'll also assert that the gameplay panel is still active in the hierarchy after the kick and reconnect. The existing checks stay: two LOGIN requests and a single GET_JOIN_GAME_LIST.

Other test files have similar problems with state that outlives the harness reset. `KpGlobalData.GameType` can be left at "Tournament" and steer the lobby down the tournament path. One of those files resets it itself in its own setup. These tournament tests set up their own tournament flow and shouldn't need that. Still, if the suite stays order-sensitive, that is the next place to look.

After the change, running these tests alone and in any order should give the same result. Each page URL should match exactly, including the location. The request sequence should start with the type request. Exactly the expected rejoins should be sent. After an idle kick the table should still be showing, and there should be no removal message.